The setup code in the magic dragon develop window uses throwaway local names (`ma`, `g`, `too`, `obj`) for the scene manager, the loaded dragon scene, the "point" node and the dragon model. This makes it hard to follow how the model and rotate control get wired up. Rename these locals so the code reads clearly. Behaviour must stay exactly the same.

Right now the method fetches the `SceneManager` into `ma` and asks it for the loaded scene "Scenes/molong/molong_scene_combined" as `g`. When that scene exists, it finds the "point" child of its `sceneRoot` as `too`. If `too` has any children, it takes the first one as `obj`. From `obj` it gets the `ModelView` and assigns the `Animator` and `Animation` found in its children. It then passes `obj.transform` to `mRotate.Inite` with a callback that calls `PlayAnim()`. None of these names say what the object is, and the comments above have to explain what the code could say itself.

I'll rename them to `sceneManager`, `dragonScene`, `pointRoot` and `dragonModel`. Everything else stays the same: the null check on the scene, the `childCount > 0` test, the use of the first child, the component lookups and the `Inite` call. These are all locals inside one method, so nothing outside needs to change. I'm deliberately leaving the logic alone. For example, `Find("point")` is still not null-checked and `GetComponent<ModelView>()` could still return null. Fixing those would change behaviour and does not belong in a rename. No new test is needed. The check is that the window still compiles and still wires up the model and rotation as before.